The grid and form helper code is hard to read and easy to break. Loop counters and locals carry names like `i2`, `i`, `defating1`, `cExp` and `rExp`. In the search-condition binder, the names for the operator and the data type are the wrong way round. The `$` separator that joins a column's field name to its enum key is typed out by hand in several places, and the grid renderer and the enum-column parsing helpers must always agree on it. I want clearer names and one shared definition of that separator, with no change in rendered output or binding behaviour.

The grid renderer builds the flexigrid options as one long string. It emits three comma-separated arrays: the search items, the buttons and the column model. A single counter `i2` is reset before each array. It is used only to decide whether to write a trailing comma, by checking `i2 < count`. The name gives no hint of that job, so I am renaming it `itemIndex`. I keep the same reset-and-increment pattern so the comma logic stays the same: no comma after the last element, and an empty collection produces no entries. In `GetAutoColumnWidth`, `i` is really the number of auto-width columns, which may not exceed one. Calling it `autoColumnCount` makes the exception's condition clear. The `> 1` check does not change.

In `GetSearchControl` the format template `defating1` wraps a label and a control in a paragraph. I am calling it `searchFieldTemplate`. The date and number branches each declare two strings as `string.Empty` and overwrite them on the next line. I am folding those into single initialisations. The `End` id rewriting and the label suffixes stay exactly as they are, so the generated HTML is identical.

The part that matters most is the enum separator. `GetEnumTextColumn` builds a synthetic column name as field + `$` + enum key. The static helpers `IsEnumColumn`, `GetEnumColumnField` and `GetEnumKey` then take that name apart by searching and splitting on `$`. Nothing ties these literals together, so if one changes the others break without any error. I considered leaving the literal and adding a comment, but one named constant in the shared constants class is the approach that actually keeps them in step. I am replacing every occurrence with it. The helpers call `.ToCharArray()` for `Split`, so the constant has to stay a string of one character for the split to behave as it does now. The existing comments about "Status$OrderState" still hold as long as the value stays `$`. `IsEnumColumn` still requires the separator at an index greater than 0, so a leading separator still does not count.

Several other places get the same tidy-up. Methods that assign to a local and return it on the next line now return the expression directly: the grid `ToString` builder, the form helpers and the grid HTML helpers. In the control-replacement helper, `control`, `cExp` and `rExp` become `controlName`, `cachedControl` and `replacedControl`. The write-back into the cache under the same key stays, because chained markers depend on it. In `ToGridData` I am dropping the explicit cast on `data.Summary`. That is only correct if `Summary` already has a type the overload accepts, and I still need to check that it compiles to the same call.

The search binder needs the most care. `AddSearchItem` stores the `(` segment in a variable called `OperaterType`, and the `[` segment in one called `DataType`, which is then assigned to `OP` and checked for emptiness. The names are swapped relative to what they hold. I am renaming them to match their meaning: `(` becomes the data type and `[` becomes the operator. The assignments themselves stay the same, so `OP` still comes from `[` and items with no `[` part are still skipped. I am also lowercasing `Model` and `Val` in `BindModel`.

None of this should change behaviour, so tests should pin down the current behaviour exactly. A grid with several search columns, buttons and columns should produce byte-identical options, with no trailing comma. An enum column should be named field-plus-`$`-plus-key and should round-trip through `GetEnumColumnField` and `GetEnumKey`. A posted key like `[Equal](String)Name` should bind with `OP` set to `Equal`, and a key without a `[` part should add nothing.